Deleting a record today leaves its dependent rows behind. When a stock purchase (Persediaan) is deleted, its item lines stay in the database. Deleting a receivable leaves its payments, and deleting a purchase order leaves its lines. These orphans can still be counted by reports and stock totals after the parent is gone. When a parent record is deleted, its child rows should go with it, so the data stays consistent and the figures match what the user sees.

The connection opens the SQLite file and builds the schema on first use, but it never turns on foreign key enforcement. Any ON DELETE CASCADE declared in schema.sql is therefore probably ignored. The old comment in piutang's hapusInv_Click says this outright: only the accounts_receivables row is deleted, and its receive_receivables rows are left alone. The same gap would explain store_items surviving a store deletion and po_items surviving a purchase order deletion.

I want to enable the pragma once in Connect, right after conn.Open(), rather than add a manual child delete to every handler. Manual deletes would have to be repeated on each delete path and are easy to miss. A cascade covers every path at once. I plan to run PRAGMA foreign_keys = ON as a command rather than put "Foreign Keys=True" in the connection string, because System.Data.SQLite 2.0.4 only forwards that setting when it is False.

The catch is that enforcement also rejects child rows that reference parents that don't exist, and some of this file's fixtures do exactly that. The money fixture inserts receive_receivables with accreceiv_id 1 but no accounts_receivables row. The stock fixture inserts used_items with po_id 1 but no purchase_orders row. If the test helper's inserts run under the same enforcement, which still needs a check, those seeds will fail. So I need to add the missing parent rows first: an accounts_receivables row with po_id 1 and invoice_id 1, and a bare purchase order for today. In the store deletion test I also want to assert that store_items is empty afterward, so the cascade is pinned down and not just the list view. Other test files need matching fixture fixes and cascade assertions for po_items and receive_receivables.